The code that reads meter colours from the settings XML has a redundant cast on each colour channel. Each value is parsed with System.Drawing.ColorTranslator.FromHtml and then handed to System.Windows.Media.Color.FromRgb. For every colour except the needle, the R, G and B channels are cast to byte even though they are already bytes. This is noise, and it is inconsistent with the needle line just above, which passes the channels directly. The goal is to make these conversions uniform and easier to read without changing which colours are loaded.

Inside a try block, the settings loader reads a series of colour attributes from the child4 node: needle, shaft, backIn, backOut, mode, scaleWhite, scaleRed, scaleValue and border. It parses each one with ColorTranslator.FromHtml into iColor, a System.Drawing.Color. It then builds a WPF colour with System.Windows.Media.Color.FromRgb and stores it on the matching setInfo field. The needle assignment passes iColor.R, iColor.G and iColor.B straight through. Every assignment after it, from colorShaft to colorBorder, wraps each channel in a (byte) cast.

These casts do nothing. The R, G and B properties on System.Drawing.Color are already byte-typed, and FromRgb takes three bytes. Casting a byte to byte compiles to nothing, so the casts add no truncation and no range safety. They are leftover clutter, and they make the lines look different from the needle line even though they do the same work. Someone reading the code might wonder whether the channels are ints that need narrowing. They are not.

I'm not going to pull the repeated parse-and-convert pairs into a helper, even though the repetition invites it. That would change how this block is structured, and the goal here is only to remove the noise. Keeping one line per attribute also keeps the shape the surrounding code already uses. The alpha channel is still ignored, as before, because FromRgb produces an opaque colour. The attribute names are unchanged. Lookup failures, such as a missing attribute or an unparsable value, still land in the same catch of System.Exception.

Nothing else needs to change. The field types on setInfo and the FromRgb calls keep their meaning, and the compiled result should be identical. If a test exists for loading settings, it should confirm that a known set of hex colours in the XML produces the same RGB values in each setInfo colour field. The border and scale colours are the ones most worth checking. A malformed attribute should still fall through to the catch path exactly as it does now.